The renderers and gradient brush builders in the drawing code refer to the engine's matrix type as "AffineMatrix". That name is only a local alias for Dalronia.Drawing.Matrix2, and no such type exists. Readers keep looking for an AffineMatrix class. Searching for uses of Matrix2 misses every field, parameter and constructor call written under the alias. Reviews also have to keep three names apart: the alias, the real type and GDI+'s Matrix. Every file that uses the alias should call the type Matrix2, its real name, with no change to rendering behaviour.

Today this renderer declares `using AffineMatrix = Dalronia.Drawing.Matrix2;` and writes every engine matrix through that alias. This covers the CurrentMatrix field, the DrawText parameter, the GetConvertForward signature, the Identity passed to GradientBrushBuilder, and the y-flipping matrices built for pages, tiles and forms. It also covers the scale matrices that are cast to System.Drawing.Drawing2D.Matrix for Canvas.MultiplyTransform and TextureBrush.Transform. The Fonts renderer and both GradientBrushBuilder classes carry the same alias. The code works. The cost is in reading and searching it, because the name in the source differs from the type a reader finds when following it.

The fix is to rename the alias so that it matches the target: `using Matrix2 = Dalronia.Drawing.Matrix2;`. Then I rewrite every AffineMatrix occurrence in the file as Matrix2, including static calls such as Matrix2.IsIdentity, Matrix2.FromRectangles and Matrix2.Identity. I could delete the alias altogether and let name lookup find Dalronia.Drawing.Matrix2 through the enclosing namespace. Inside Dalronia.Drawing.Gradients and Dalronia.Drawing.Fonts that probably resolves the same way. Still, I'd have to confirm that neither sub-namespace nor any imported namespace brings in another type named Matrix2. Keeping an explicit alias with the real name pins the binding and avoids that question. It also leaves the using block in the same shape as the other aliases next to it, such as VisibilityContext and LineCapStyle.

The edge case I care most about is the mix with GDI+'s Matrix. The file uses both: `Matrix backward`, `Canvas.Transform.Clone()`, and the explicit `(Matrix)` casts. After the rename, Matrix means GDI+ and Matrix2 means the engine. That is less confusing than before, but I have to make sure I rename only the alias and never the bare Matrix tokens. A blind find-and-replace of "Matrix" would break them. I'll replace the exact identifier AffineMatrix only. Comments mention "matrix" in lowercase, and those stay as they are.

The change has to go everywhere the alias appears, or the project ends up with the same type under two names, which defeats the point. That includes the Fonts renderer (CurrentTransform, its DrawText, the shading pattern cell and form handling). It includes the Fonts GradientBrushBuilder's field, constructor and CreateBrush. It includes the Gradients GradientBrushBuilder, which is public. Its constructor and CreateBrush signatures already resolve to Matrix2 through the alias, so public callers see the same parameter types and nothing outside needs recompiling for a signature change. I should still grep the whole solution for remaining AffineMatrix references, in case other files carry the alias too.

Behaviour must not move at all. Every constructor call keeps its six arguments in the same order. The multiplication order in GetConvertForward and CreateBrush stays the same. The same flips and translations are applied. GetConvertForward still returns null when its first argument is the identity, and it still returns a clone of the earlier canvas transform otherwise.

For testing, this is a pure rename, so the first check is that the solution builds and that no AffineMatrix identifier remains. Beyond that, existing rendering tests should produce the same output: first-page image output, printing a page into a clip rectangle, and pages with gradient fills, tile patterns and forms. If there are no such tests, a useful one would render a page with a gradient and a tiled fill and compare the result against a saved bitmap. That pins down that the transforms built through the renamed type are unchanged.